The knot (ending) list misreports progress. After reading on from a dream point at knot 2, it names a place for a knot the player has not reached, and the completion percentage seems to depend on which knots are completed rather than reached. Each place should show a name only once its knot is reached, and the percentage should count reached knots, whatever order closes the story.

At present, starting from knot 2 and reading on leaves the list showing "地点：1" on Place02 and "???" on Place03. Place02 stands for knot 3, which the player has not reached, so that label is wrong. The old comment on the forge test said knot 2 was "completed by then", which suggests the list's state follows completion. I want the place labels and CompletePct to follow which knots are reached. Older saves that hold only the reached-knot string (hasReachedStoryKnot3) probably need their completion string rebuilt knot by knot on load. That part still needs checking in GameSlot's global-slot loading.

The tests should pin down these cases. After knot 2 alone, CompletePct reads 2.85% and Place02 stays "???". With knots 2 and 4 reached, it reads 5.71% and Place03 reads "地点：2". The story tests should confirm that knots 2, 3 and 4 all stay reached (8.57%) however the story ends. The "第一章 森林" slot brief, the restart prompt, and the sentence shown after confirming should keep passing as before.